When sightings are imported from a spreadsheet, a group of rows for the same sighting takes its date from the last row, even when that row's date is blank or unreadable. A good date can be wiped out and replaced with the year-0001 minimum date. Instead, the date should come from the last row whose date actually reads, and a sighting with no readable date should have no date at all. Also, one-letter sex codes are stored as "F", "M" or "U" while full words are stored as "Female", "Male" or "Unknown". They should all be stored as the full word so the records match.

In the grouping loop, every row calls DateTime.TryParseExact with inputFormats and then assigns dateTimeValue to newsight.date, whatever the parse returned. A failed parse leaves dateTimeValue at DateTime.MinValue, so a trailing row with a blank or bad SightingDate overwrites a good date from an earlier row. The coordinates just below already work the other way: a later blank or invalid value leaves the earlier one in place. The simplest consistent fix is to assign only when TryParseExact returns true. I keep the surrounding try/catch, although TryParseExact does not throw.

Once failed parses never assign, a group with no readable date keeps whatever newsight.date started as. For that to mean "no date" rather than MinValue, the date field probably has to become nullable, and that belongs in the sighting class. Anything downstream that reads date, such as saving to the database or displaying it, probably needs a look for null handling.

For sex, the value is uppercased and then checked against FEMALE, MALE, UNKNOWN, F, M and U. Today the capitalisation takes the first letter and lowercases the rest, so a single letter stays a single letter. I expand F, M and U to their full uppercase words first, then capitalise as before. The empty-string case cannot reach gender[0], because the condition rejects it. The tests should pin three things: a valid day-first date followed by a blank one keeps the earlier date; an unreadable date leaves the date null; and "M" is stored as "Male".